The add-in code has small readability problems that make it harder to maintain. In the handler that opens the credential list, the active cell sits in a variable named `rang`, which says nothing about what it holds. The query-data handler computes a merged-area column value that is never used. Elsewhere a helper that returns sequence numbers is misspelled `GetSeqNim`, and some char arithmetic carries redundant `(int)` casts. These should be tidied so the code reads clearly. Sheet range checks, row selection, column letters and numbering must behave exactly as they do now.

Today the first handler reads `Globals.ThisAddIn.Application.ActiveCell` into `rang`. It compares that row against named begin and end ranges for four kinds of sheet: the one using `countDebit2`, "细节测试(续)-检查表", "替代测试表" and "截止测试". It returns early when the row is not strictly between them, or when the begin row is greater than the end row minus 2. Later, inside the loop that builds `credForm.listCred`, it matches `rang.Row == i` to set `credForm._nowId`. The logic is fine. The name is the problem, since a reader has to trace the assignment to learn that it holds the active cell. I'll rename it to `activeCell` at every use and keep the comparisons exactly as they are. Before settling on that name I need to check that nothing else in that scope is already called `activeCell`.

In the query-data handler, `sltRange` is the active cell, and `col` is computed from `sltRange.MergeArea.Column` before the null check. It looks unused, so I'll remove it after a quick search of the rest of the method confirms that. Removing it also drops two COM property reads (`MergeArea`, then `Column`), and those reads have no side effect I rely on. The null check on `sltRange` and the `FormQueryData` construction stay as they are.

The companion edits are the same kind of cleanup. `GetSeqNim` becomes `GetSeqNum`, and its definition and every caller have to change together. It is probably a private helper, but I'll search the project to be sure. The casts in expressions like `(char)((int)sjmbColumn + i + 64)` add nothing. If `sjmbColumn` is an int, the cast is a no-op. If it is a char, C# already promotes it to int in the addition. Either way the column letter stays the same. The subtractions `sjmbColumn - 2 + 64` and `- 1 + 64` behave the same way.

I'm deliberately not restructuring anything further here, for example by factoring the repeated row-bound check into a helper. That would be a reasonable follow-up, but mixing it in would make a pure rename harder to review and easier to get subtly wrong.

Since nothing should change in behaviour, the first test is a clean build, which catches any missed rename. After that I'd check by hand in Excel. On each of the four sheet types, a row inside the named ranges opens the form with the matching entry preselected through `_nowId`, and a row on or outside the boundary returns without opening it. The query form still opens for the active cell. The template header columns and the numbered notes still come out with the same letters and sequence numbers.